The project assignment timer looks back the wrong number of days when it searches existing time entries on the default accounting project. It uses the retroactive assignment setting instead of the retroactive accounting setting, so the search window does not match what administrators configured for accounting. The search should use the accounting setting. The file also needs to build against the current service proxy namespaces.

In ProjectAssignmentTimer the request for time entries filters on the authorized users and on settings.DefaultAccountingProjectId, with IncludeTimeFrame. It sets LogonTime to TimeHelper.Today minus settings.DaysForRetroactiveAssignment and LogoffTime to TimeHelper.Now(). The project filter is the accounting project, so the look-back should come from DaysForRetroactiveAccounting. As the code stands, the window follows the assignment setting. When the two settings differ, it finds too many or too few accounting entries. The fix is to read the accounting setting. The rest of the request stays as it is.

The using directives also point at TellaLin.Update.TpAuthService, TpConfigurationService, TpMailingService, TpTimeEntryService and TpUserGroupService. Another file drops its aliases to TellaLin.Wcf.Api.Tp* and now names StaticServiceCallHelper explicitly, so the generated proxies probably live in top-level Tp* namespaces now. I point the usings there. I still need to check that no type name clashes with TellaLin.Wcf.Api. A test should set DaysForRetroactiveAccounting to some N, different from the assignment value, and check that LogonTime equals Today minus N days.